The search box control uses fixed positions and sizes: the text box is 144 pixels wide and the cancel button sits at x=144. When the control is resized, the text box does not stretch and the button does not follow the right edge. The layout should adapt to whatever width the control is given.

Right now the layout code sets searchTextBox to Location (0,0) and Size (144,20), and places cancelButton at (144,0) with a 22×22 size. That only looks right at one particular width. Any host that makes the control wider or narrower leaves a gap or clips the button. I want docking instead: the button docked Right keeps its 22-pixel width and hugs the right edge, and the text box docked Fill takes the rest. I could handle Resize and recompute the bounds by hand, but docking expresses the same intent with less code.

Docking order matters. The text box is added to Controls before the button. WinForms docks in reverse z-order, so I need to check that the button claims the right strip before Fill lays out the text box. Otherwise they overlap. The text box height is still decided by the TextBox itself, so it probably keeps its single-line height. A test should resize the control and check that the button stays flush right and the text box width equals the client width minus 22.